A wait on the copy-requests status never finishes if the status jumps past the awaited level instead of landing on it exactly. The wait should complete whenever the status reaches or passes the awaited level, consistent with how the initial check treats a status that is already further along.

Right now `OnStatusChanged` returns early unless `_copyAvailableRequestsStatusReader.Status` is exactly equal to `_status`. So if the reader moves from a lower status straight to a higher one, skipping the awaited value, the subscription stays pending forever, or until its token cancels it. The existing comment even says this outright. The entry check (per the new comment) already treats "at or beyond" as satisfied, so the two paths disagree, and the class summary says "equals" too.

I'll switch the guard to return only while the status is less than `_status`. That relies on the status values being ordered so that higher means further along, which is probably true given the entry check, but it is worth confirming. I'll update the summary and the comment as well. A test should raise the status past the awaited level in one step and assert that the task completes. Equality should still complete it, and a lower status should leave it pending.